The cursor code signals "this value has no index on the series or dimension" through an index-mode value, but it is spelled two ways. Some cursor views test for `IndexMode.None`, others for `IndexMode.Undefined`, and neither name says what actually happened: the requested position lies outside the data. Readers can't tell whether these are one state or two. I want a single index-mode state for that case, with a name that says the index is out of range, used the same way by every caller. Cursor behaviour must not change.

In this two-index cursor view base, the mode value is the only thing that decides whether the cursor acts. When the cursor is moved along the first or second base dimension, `GetIndexesForSeries` supplies both modes. The view reads the dimension values and resolves them to new indexes. If a lookup fails, it sets both indexes to NaN and both modes to `IndexMode.None`. The later check then skips `MoveToIndexes` and only redraws. The single-index move path, the x-value getter and the final boolean return all work the same way. The step handler goes further: it returns without even a redraw when either mode of `SingleDataCursor2Indexes` is `None`.

The problem is the name. `None` reads like "no mode chosen", not "the value fell outside the data". Meanwhile the marker views for the same two-index cursor test `firstIndexMode == IndexMode.Undefined`. So one concept has two spellings, and anyone reading the code has to work out whether they differ. I'm collapsing both into `IndexMode.OutOfRange`, which names the real condition. Every check keeps its existing direction: `!=` stays `!=`, `==` stays `==`, and the sentinel assignments keep their NaN companions. The logic stays the same.

I considered keeping `None` as an alias or marking it obsolete. Either would leave two spellings alive, and that ambiguity is exactly what I'm trying to remove. A compile-breaking rename is better here: the compiler will flag every missed caller. That matters because the comparisons are scattered across the one-index time and value views, the Lightning chart's mouse handling around `TryGetSeriesIndex`, and the 2-index marker views. The same pass also renames a few other enum members whose names were unclear: `PlotAction.Pan` to `Panning`, `BaselineMode.DeviationFromBaseline` to `Deviation`, and the `ValueMode` members. I'll treat those the same way, as renames with no change in meaning.

The real risk is merging `None` and `Undefined`. If the enum defined both as separate members, some producer might return one in a case where the other meant something different. Merging them could then change which branch a caller takes. I still need to read the enum definition and every producer before I rename: `GetIndexesForSeries`, `GetIndexForSeries`, `GetIndexForValue`, the dimensions' `GetIndex`, and `TryGetSeriesIndex`. I need to confirm they only ever returned these values for "outside the data", and that no caller tested one expecting the other to pass through. If one of them carried a distinct meaning, that case needs its own member, not a fold into `OutOfRange`. Any serialized or persisted use of the enum's names or numeric values also needs a look.

Beyond that, everything that compares against the old names has to move together. That includes the parts of the enum's producers that return the old name. It also includes the time-dimension `IsXValueInDimensionRange` overrides and the value-dimension equivalents, and any tests that assert a mode.

For tests, I want to pin the behaviour that depends on the sentinel. Stepping a two-index cursor to a value outside the series must leave `Index`/`Index2` unchanged and still trigger a redraw. The step handler must do nothing when either mode is `OutOfRange`. The x-value getter must return false with a default value. The marker views must return NaN (or default for DateTime) together with false, so `Update` hides the marker. An in-range value must still move the cursor through `MoveToIndexes` with `IsNotifyingModel` raised and then reset.